When a course's or user's target audience changes, the handler calls the procedure that updates users in the online-course relation. It sends an IdStatusPublicoAlvo parameter the procedure does not take, and it sends ExecProc as null. ExecProc should be sent as 0 on both the per-user and the single-user path so the procedure behaves as intended.

Today the handler has two branches. One loops over message.IdsDosUsuarios, and the other uses message.IdUsuario alone. Both call _dbContext.Execute with the ExecutarProcedureAtualizarUsuarioEmRelCursoOnlineUsuarios query and an anonymous object holding IdCurso, IdUsuario, IdStatusPublicoAlvo = 0 and ExecProc as a null int. The test expects the SQL "EXEC PROC_AtualizarUsuarioEmRelCursoOnlineUsuarios @IdCurso, @IdUsuario, @ExecProc", so IdStatusPublicoAlvo is a parameter the statement never uses. The value that matters is ExecProc, and passing null leaves the procedure to treat that argument however it handles a missing value.

I'll remove IdStatusPublicoAlvo and set ExecProc to 0 on both branches, and point the comment at ExecProc. Both branches must stay in step so that batch and single-user messages run the procedure the same way.

The test should check that the procedure text is the same for both paths. It should also pin the exact IdCurso, IdUsuario and ExecProc triples, with ExecProc now 0 and no longer null, including the case where IdsDosUsuarios is empty and only IdUsuario is sent.